When a user drags a DragList past its end or top edge to auto-load the next or previous page, the list never records that a page request is in progress. A second drag can fire another page callback before the first finishes. The list should treat a page load as in progress from the trigger until new data arrives or the wait times out, then accept drags again.

When the drag-release check finds the list pulled past its threshold and autoRefreshNextPageCallBack or autoRefreshLastPageCallBack is set, DragList repositions and hides autoRefreshLabel and shows an OperateAlert. It also sets isAutoUpdating to false. That assignment looks like a slip. The flag should mark that a page request has started, so it has to become true at that point. Flipping it alone would leave the list stuck, though, so every way the wait can end has to clear it. That means the two timeout handlers, where currentAutoIndex passes 250 and the frame timer is removed, and setListData, which is how fresh page data probably comes back. Clearing the flag at the top of setListData also covers callers that feed data for unrelated reasons.

I still need to check where isAutoUpdating is read, probably a guard in the drag handling, to confirm that true actually blocks re-entry. DragList2 has the same pattern and needs the same fix. A test should pin down these cases. One drag triggers exactly one callback while the flag is set. The flag resets after setListData. It also resets once the 250-frame timeout fires, for both the next-page and last-page paths.